Parts of the workflow designer code use newer C# syntax, such as named arguments at call sites and extension-method calls. These do not compile under the language level the project now has to build with. The code should build there and behave exactly as it does today.

When the branch dialog closes, this handler calls ActivityDefinitionHelper.SetSmartHeaderValue with named arguments: value, conditionName, oldName and designer. Named arguments are the construct the target compiler rejects, so the fix is to pass the same four expressions positionally. The named form allows any order, so a positional call is only correct if the arguments follow the method's declared parameter order. I need to check that signature rather than assume the order written here matches it. If it does not, a plain swap would silently send the old header value in place of the new one, and the types might even still compile.

The same constraint affects other places. Extension calls like GetDisplayName on mp.Parent, and LINQ's ToList and SingleOrDefault, become explicit static calls on ActivityDefinitionHelper and Enumerable. Other named-argument or extension-method call sites probably need the same sweep. A test should check that editing a branch still updates the smart header: the new title replaces the old one on the matching designer item.